The instrument-record reader has casts that do nothing, and some related code is scattered across files. I want this cleaned up so the instrument loading reads more plainly. Each record must still be read with the same byte layout and give the same values.

Today the loader reads each instrument record in a fixed order: a 7-byte name, a 7-byte cross quote, a UInt16 divisor, then one byte each for reverse, precision digits and ID. It casts every numeric read to int. For nDivisor and nReverse the explicit (int) is noise if the fields are int, because ushort and byte widen to int without a cast. If the CInstrument fields are being narrowed to match their wire sizes, the cast to int would actually stop this from compiling. That still needs a look in CInstrument. So I drop those two casts and leave the read calls and their order untouched. A change in order or width would shift every field after it and corrupt the whole instrument list.

This is part of a wider tidy-up. The CAccount fields appear to move into another partial file, and the quotes server gains a bulk instrument subscription. A test should load a known binary instrument table and check that divisor, reverse, precision and ID values match exactly, including a divisor above 32767.